Calling ResizeCanvas with a zero or negative width or height drops the canvas surface. The control still goes on to resize its view, and painting still runs as if a canvas existed. After such a call the control should just show its background, with no failures and no stale content.

Right now ResizeCanvas disposes m_canvasSurface and sets it to null when either side is zero or below. It then falls through to UpdateViewSize and the rest of the sizing and centering code. All of that assumes there is a surface to measure. OnPaint also goes straight into its matrix recomputation based on AutoScrollPosition and then draws, so a null surface likely leads to an exception or meaningless drawing. The fix is to return right after dropping the surface, since there is nothing to size the view to or center on. OnPaint then guards on a null m_canvasSurface, clears to BackColor and returns.

I'm guarding at the top of OnPaint rather than adding null checks through the drawing path, because an empty canvas has nothing to draw at all. The early return for a request matching the current size stays as it is. Other members that touch m_canvasSurface probably need a look for the same null case.

A test should resize to zero width and to negative height, force a paint and confirm nothing throws. Then it should resize back to a positive size and confirm the view works again.